Splitting selected cells into pieces down a column gives wrong results when several cells in the same column are selected. Pieces written from one cell can overwrite a selected cell below it before that cell is split. The split should use the values the cells held when the action started.

Right now the loop walks the selection and reads item.Value, then splits the text from that value. It writes each piece to newCol + (currRow + i) through Globals.XlsApp.Range. The comment even admits that pieces can overwrite later selected cells before they are read. Because reading and writing are interleaved, a cell further down the selection may already hold a piece from an earlier cell when its turn comes. That piece then gets split again, or the cell's original text is lost.

The fix is to take a snapshot first. I collect each Range together with its Value into a list before writing anything, then loop over that list. Reordering the writes or processing bottom-up would depend on the selection's shape, so a snapshot is simpler. Null values still skip. Overwriting cells below remains possible, so the comment stays but loses the "before they are read" clause. A test should select two or more cells in one column, where the first cell's pieces reach the second. It should check that the second cell's original text is what gets split.